The Workspace feature still pulls in the shared observation and shared workspace namespaces just to build the adapter behind its own workspace-path port. It should depend only on its own domain interface and the workspace path contract, so those shared pieces can be retired.

In `RegisterFeature`, `Domain.Interfaces.IWorkspacePathPort` is registered as an unqualified `WorkspacePathPortAdapter` wrapping `IWorkspacePathProviderContract`. That name resolves through the imports. Probably it is the one under `TEMImage.Shared.Workspace`, which needs `TEMImage.Shared.Observation.Domain.Interfaces` beside it. That coupling is what I want gone. `TEMImage.Features.Projects.Service.WorkspacePathPortAdapter` already wraps the same provider contract and caches nothing, so reads always reflect the provider. I could write another adapter inside Workspace, but that duplicates a class with identical behaviour. Instead, the Projects adapter will also implement `TEMImage.Features.Workspace.Domain.Interfaces.IWorkspacePathPort`, and I register it here by its fully qualified name. That leaves no doubt about which adapter is meant, and the two usings can go.

I still need to check that nothing else in this file relies on those two namespaces. I also need to check whether the Workspace and Projects port members line up, so that one adapter body satisfies both. A test should resolve the Workspace path port from the container and confirm it follows path changes made through the provider contract.